When a player opens the Snake minigame from the "More games" list in settings and then presses Back, the main pond scene is reloaded. Nothing currently checks that the reloaded scene behaves like a fresh one, with no leftovers from before the trip into Snake. That covers tapping the pet, collecting coin stickers, buying in the shop, redeeming promo codes, switching language, the cross-promotion banners and resuming from pause. Any of these could double-count, stall or throw. I want this round trip covered end to end so regressions show up before players see them.

Snake is reached from the settings book. The player opens settings, taps MoreGames, closes the book and taps the SnakeBubble. Back then returns to the main scene. The risk is that listeners or singletons from the first scene outlive the reload. Each one could then answer the same event twice, or point at destroyed objects. Examples are a tap handler, the coin sticker timer, the IAP flow, the language buttons, the banner refresh or the pause handler. To force a fresh download of the games list on the way back, I set `CrossPromotionState.lastUpdated` to two days ago. I also clear `Debug.Lines` before entering Snake, so any error logged during the trip is caught.

The checks are chosen so that a duplicate responder changes a number. One pet tap must give exactly 0.5 experience. One spawned coin sticker must leave exactly one coin after eight seconds. Buying Product1 from the Pearltle page must not leave IAPLoading active. Redeeming " Pond Party", with its leading space, must show the party pack text. After the Russian language button is clicked, its Image colour must be white. The first cross-promo banner's `GoToWeb.webpage` must equal the first downloaded game's iOS link. Pausing for one second and resuming must lower `sleepValue` by exactly 0.1, to three decimals, not twice that. Finally, no log line may start with "Error" or "Exception".

The settings helpers already live in the `Services` test class, so I will reuse them rather than copy the paths. That means making `Settings`, `OpenSettings` and `Redeem` internal. I am adding this as a single long scenario on purpose. The bug being guarded against comes from state left over after the round trip, and splitting the scenario into separate tests would reset that state each time. The new test goes next to the other Snake tests in the `Snake` class.